When a table is imported from a source file, its referenced file path is not run through GetLoadSaveFilePath for the table types that actually point at external files, which are comma and tab tables. The import check uses other type values. Those tables should get their paths converted on import, consistent with copy and export.

The import dialog clones each source table, renames it to the target name, and then rewrites FieldSettings.FileName through GetLoadSaveFilePath. It only does this when the type is EnumTableType.FileRef or FileVariable. Copy and export have the same kind of check, but with Image/Data and FIELD/DATABASE. The three places disagree, and none of them names Comma or Tab. Those are the types whose settings hold an external file name. So comma and tab tables are imported with their path left as it was.

I'll switch the condition to Comma or Tab and update the comment to match. The enum has placeholder members that probably exist only to satisfy these checks, and they should be removed. That means the copy and export paths have to change the same way, or they won't compile. Any other users of those placeholder members still need a look. A test should import a comma table and a tab table and check that FileName was converted. It should also import another type, such as DB or Fixed, and check that FileName is unchanged.